In this solid-cutting code in the norvoTia.Objects.Solid namespace, several local variables have names that don't say what they hold. The quadrant lists in the sector test, the timing object in the cutting routine, and the line-parameter values used to decide whether a point lies strictly inside an edge all have cryptic or inconsistently cased names. Someone reading or reviewing this geometry has to reverse-engineer each variable before they can follow the logic. I want these locals given clear, consistent names so the code reads plainly. Behaviour must stay exactly the same: no change to results, control flow or public surface.

The sector test works out the quadrant regions of the three vectors with Region, then builds two lists. One list holds every quadrant covered by the sector, walking from the start quadrant to rl, or taking all four when both bounds share a quadrant and the side test calls for the near-full turn. The other list holds the complement. Then it returns 0 if rt falls in the complement, and treats a quadrant strictly between rs and rl as fully inside. The lists are called iregei and outregei. Those names do not read as "inside" and "outside" to anyone, so I will call them insideRegions and outsideRegions. That matches the comments around them, which already talk about quadrants lying inside the sector.

Further down, the cutting routine creates a TimeGetTimeObj called lTT. It only wraps the AddEdgeEndNodes call with GetBeginTime and GetEndTime when both leftcrosscount and rightcrosscount are at least 2. Its role is a timer, so I will name it timer. I am not removing the timing calls, even though nothing in these methods appears to read the measurement. That might be a separate cleanup, but it would change what runs, and this task is purely about naming.

The third group is the result of Line2DRat.GetIpos, which is probably the parametric position of a point along the line. It is compared against 0 and 1 to decide whether a point is strictly interior to a segment. The same quantity appears as rire, RireEx and Rire, with three spellings and two casing styles. I will call it ipos everywhere, matching the method that produces it and the local-variable casing used elsewhere in the file.

The main risk with ipos is scope collisions. The two later uses sit in separate blocks, each next to its own Line2DRat local (lss and l). I need to confirm they are sibling scopes and not nested. C# rejects a local that shadows another local in an enclosing scope, so if one block encloses the other, the compiler will tell me. The same check applies to the cutting routine: no other local named ipos or timer can exist in an enclosing or overlapping scope there. A quick search of each method body settles it. The new names also must not clash with fields or parameters in a way that changes which symbol a later line resolves to. Shadowing a field with a local is legal but would silently alter meaning if the field were referenced afterwards, so I will grep for any timer, ipos, insideRegions or outsideRegions member on the class.

I am renaming in place rather than restructuring, for example replacing the two lists with a boolean array or extracting a helper for the "strictly inside the edge" check. Restructuring would be tidier, but it changes logic that is subtle around quadrant wraparound and rational comparisons, and it would be harder to review as behaviour-neutral. All these are locals, so nothing outside these methods needs updating.

For testing, nothing new is strictly required because semantics are unchanged, but existing coverage should pin that down. The sector test should return 0 for a target quadrant outside the sector, including the same-quadrant case where the side test picks the thin wedge versus the full turn. The edge-split path should split only when the touching point's parameter is strictly between 0 and 1 and the Kind values are 1 and 0, and not when the point coincides with an endpoint. Running the existing cutting scenarios before and after, and checking that the outputs are identical, is the real check.